The HTTP helper in Mailroom.Core.Helpers has collected noise. Every failed-request branch builds a throwaway list over three lines just to hand one error message to a callback. One method's generic type parameter is named in a way that probably draws a compiler warning. Nearby service classes have unused exception variables and redundant numeric casts. Clear this up so the build output is quieter and the error paths are easier to read. Nothing callers see may change: same callbacks, same error code, message and severity, same sync results.

Right now each failure branch in the request helpers works the same way. When `response.IsSuccessStatusCode` is false, it declares a local `List<ApiErrorMessage> lst`. It adds one `ApiErrorMessage` with `errorCode = 1`, `errorMessage = response.ReasonPhrase.ToString()` and `errorSeverity = ApiResultErrorSeverity.Error`, then calls `messages.Invoke(lst)`. This happens in four places. In one of them, `failed.Invoke()` runs first. Another branch creates an `ApiResult<mTag>` from the response only to read `apiErrorMessages`, keeps it in a variable, and then passes that property on. None of these locals is used after the callback.

None of this is a bug. It is just verbose, and the same three lines repeated four times bury the one fact that matters: an HTTP failure turns into a single message with code 1 and the reason phrase. I will replace each one with a collection initializer passed straight into `messages.Invoke`. The existing comment about code 1 stays where it is. The `ApiResult<mTag>` case becomes a single expression. I considered a small private helper to build the failure list, which the repetition suggests. But it would add a named member for a one-line expression. Inlining keeps each branch self-contained and leaves the public surface as it is.

`SyncNewEntries<T>` is the other real item. The enclosing helper is probably generic over its own `T`. A method type parameter with the same name shadows the class's parameter and triggers a warning, and it makes the body unclear about which `T` is meant. Renaming the method's parameter to `TEntry`, and using it in `ApiResult<List<TEntry>>` for both the signature and the `Extract` call, removes the ambiguity. Type arguments bind by position, so callers that write `SyncNewEntries<Foo>(...)` or rely on inference are not affected. The method stays `public virtual`, so I still need to check whether any subclass overrides it. An override can keep its own parameter name, but a quick look is cheap.

The same cleanup reaches two service classes. In the RSA routines, `catch (Exception ex)` never reads `ex`, so I'll drop the name. In `(int)Math.Floor((double)(baData.Length / RSA_BLOCKSIZE))`, the division is already integer division on non-negative values, so floor and the casts do nothing. Plain `baData.Length / RSA_BLOCKSIZE` gives the same `iNum`. In the progress trackers, `(decimal)100` becomes `100m`. `(double)100d` and the second `(double)` on `Length` are also redundant, because dividing a double by a long already promotes the long. The rounding results are the same.

The edge cases I care about are ordering and identity. `failed.Invoke()` must still run before `messages.Invoke` in its branch. Each call must still get a new list, because a callback might mutate or hold on to it. Evaluation order inside the initializer matches the old sequence, so anything `ReasonPhrase` does at runtime happens at the same point as before.

For tests, I want a non-success response in each helper to lead to `messages` receiving exactly one entry with code 1, the response's reason phrase, and Error severity. In the branch with `failed`, I want proof that `failed` fires first. `SyncNewEntries` should still deserialize a typed list when called with an explicit type argument. The encryption round-trip should succeed for inputs of exactly one block size and just past it, which pins down `iNum`.